The partial class ConfigJSON_3_0 defines some private readers in more than one of its part files. In this file, ReadMasksBindingsFromFile and ReadOverlayMapping repeat the versions in ConfigJSON_3_0.12.cs. A duplicate member in a partial class stops the project from compiling, so the extra definitions need to drop out of the build while the fuller copies stay in use.

This file defines ReadMasksBindingsFromFile, which walks the masks for rewasdJson and returns a bool. It also defines ReadOverlayMapping, which fills in an XBBinding from a single-activator mapping, including JumpToShift. ConfigJSON_3_0.12.cs defines the same two members, and its copies are the fuller ones. Since the class is partial, the two definitions with the same signature clash, and the compiler probably reports the member as already defined. Renaming one copy would leave dead code that drifts from the real one. Deleting it outright loses the text as a reference. So I'm wrapping each method in #if false with a comment that points to ConfigJSON_3_0.12.cs. That way the build uses a single definition and the old text stays easy to compare.

ReadRadialMenuCircle comes right after these methods and is not a duplicate, so it must stay outside the guarded blocks. The sibling parts have the same problem with IsAdaptiveTriggerSettingsPresent, ReadBaseAdaptiveTriggerSettings, ReadStickZoneAndDirectionSingleActivator, ReadRadialMenu and ReadMouseStickSettings, and they get the same treatment. The checks are that the project builds and that calls still resolve to the copies in ConfigJSON_3_0.12.cs. I still need to compare those signatures, so that no caller depends on a parameter that only this copy has.